The font-size values for labels are referenced with lowercase names like `NSFontSize.large` and `NSFontSize.medium`. The size enum is being renamed to standard PascalCase members. This page must use the new names so it keeps compiling and shows the same large title and medium distance text.

This page builds a title label and a distance label. It sets their sizes through FontSizeHelper.GetFontSize, passing NSFontSize.large and NSFontSize.medium. The NSFontSize members are being renamed to PascalCase, Large and Medium, to follow normal C# enum conventions. Once that happens the lowercase references no longer resolve and the page fails to build. The fix is to point these two calls at the renamed members. The sizes they map to stay the same, so the title stays large and the distance stays medium.

I am not adding lowercase aliases or a mapping layer. That would keep two spellings alive, and the rename is meant to be complete. Other pages probably use NSFontSize too and need the same update, so I still need to search the project for any remaining lowercase uses. A build is the main check here. A quick visual check that both labels look unchanged is enough.